Pro-formas must not count as stock movements, and today nothing checks this. When a sales pro-forma is turned into an invoice, the invoice line's remaining quantity should be the stock on hand less the quantity sold, with the pro-forma's own line left out. A sale made after a purchase pro-forma should be costed at the average of the goods actually in stock, not at a figure that includes the pro-forma's prices. Without these checks, remaining stock and cost of sales can drift silently, which feeds wrong figures into the ledger.

The pro-forma tests set up the chart of accounts for each account kind the sale and purchase paths use. They then convert a sales pro-forma into an invoice and register a purchase pro-forma. The tests check the pro-forma line's quantity of 1, the invoice total of 1,090,000 and the purchase pro-forma total of 4,360,000. They never look at what the invoice line records as remaining stock. They also never check what a later sale is costed at, so a pro-forma that leaks into stock or average cost would go unnoticed.

I want two checks. First, after conversion, the tbl_F_Aglm row typed tbl_FF should hold Mnd_Megdar of 4: the 5 in stock less the 1 sold. If the pro-forma row typed tbl_PF were counted as a movement, the figure would be off by one. Second, right after the purchase pro-forma is saved, I sell 1 unit to "بازرگانی نوین" as a domestic credit sale through frmFactor_Forosh. The tbl_S2 debit on 710101 should be 600,000, the cost of the 5 units actually in stock. Any other value means the pro-forma's 4,360,000 worth of goods went into the average. The sale has to come after the pro-forma and before it is reopened, because that is the window where a wrong cost would show.

Posting a real sale in this fixture probably needs every sale account kind the posting code looks up. So I add Jayeze_F_D with code 710201 to the chart seeded in the constructor. I should confirm that the sale path actually reads that kind rather than guess. The existing assertions stay as they are.

Related fixes elsewhere belong with this. A suspended invoice reopened from the list should keep its delivery-note tick, and pressing send on it should post it instead of leaving it suspended. The sales tests cover those cases. Those tests expect the average cost of 725,000 when the delivery note is kept, and a voucher for the reopened, sent invoice that matches the first sale.